If a tab is tapped while the sign-in prompt is still showing at startup, the Menu screen's toolbar also gets Home's team title. Home is hidden under the prompt, so it should leave the toolbar to whichever screen is actually showing. A test should catch this.

The test currently calls StartAsync and then taps tab 4. On a real start, the sign-in prompt is showing. Home's fragment builds its view while hidden, and in that method it inflates view_toolbar_team and calls ShowTitleView(true) unconditionally. The Menu's search setup is similar: it turns on custom display whenever searching is true. A hidden screen therefore pushes its title into the shared toolbar, and the Menu's toolbar ends up with an extra child. The fix is to pass !IsHidden, so a hidden screen shows its title only once it is shown. In the Menu, searching also needs !IsHidden, with OnResume probably restoring it. Clearing the toolbar from the Menu side would only mask the problem.

The test needs a real start. It calls PhoneHost.StartAsync, waits for MainActivity.InitialViewModelsShown, and lets "tab:N" cancel the open dialog the way a touch outside it would. Then it asserts that the Toolbar's ChildCount is 1 once the Menu is current.